Updating or removing an entry by key can act on the wrong item. The lookup used there may match a different entry whose key is only similar, so the wrong entry gets replaced or deleted. Only the entry whose key exactly equals the given key should be affected.

Both the update path and the remove path first check `FindData(f_strKey)`. They then fetch the old entry with `GetData(f_strKey)` and pass it to `m_objArrayList.Remove`. I still need to confirm how `GetData` matches keys. The symptom suggests it is probably looser than exact equality, or it picks a different item when several keys look alike. I don't want to change `GetData` itself, because other callers probably rely on its current behaviour. Instead I'll add a private `GetExactData` that walks `m_objArrayList` and returns the entry whose `m_strKey.Equals(f_strKey)`. Both paths will use it.

There are some edge cases. If several entries share the exact key, the loop keeps overwriting its result, so the last one wins. If `FindData` succeeds but no exact match exists, the helper returns null. `ArrayList.Remove(null)` then does nothing, although the update path still adds the new data. An entry with a null `m_strKey` would throw inside the loop. A test should use two entries with similar but different keys, then update and remove one of them and check that the other is left untouched.